The private helpers in the image-processing class are hard to read. Their parameters have one-letter names (b, w, h, r, t, v, i, a, o, p), and the same letter means different things in different helpers: r is a result bitmap in one, the red lookup table in another, and the blur radius in a third. The helpers also leave their access level unstated. Anyone reviewing the colour corrections or the blur has to work out each name from context first. I want these helpers to read clearly on their own. Every result must stay byte for byte the same.

Today the helpers near the end of this class are Resize, Clamp, ApplyTables, ApplyTable, Luma, Blur, BoxPass and Index. All are declared as plain static with no access modifier, and their parameters are single letters. Resize takes b, w and h and builds a bitmap it calls r. ApplyTables takes r, g and b as per-channel lookup tables, but the class already uses g for a Graphics object in Resize. Blur and BoxPass use r for the box radius and a or o for their working buffers. The logic is sound. The cost is in reading it: BoxPass has a running sum with clamped edge indices and a horizontal/vertical switch, and it is much harder to check when every operand is one character.

The main cause of confusion is overloaded letters. Someone reading ApplyTables next to Resize sees r as a table in one and a bitmap in the other. In Blur, r is a radius. That is why I am renaming by meaning rather than shortening consistently. The tables become redTable, greenTable and blueTable. The sizes become width and height. The radius becomes radius, and the buffers become resized, blurred and result. Clamp's input becomes value, Luma's index becomes index, and Index's p becomes position. I am keeping px, line, c, k, n and p as loop variables. They are local, short-lived and already clear in their loops, and renaming them would only make the arithmetic lines longer without helping anyone. I also leave the Graphics local g in Resize alone, since its type makes its role obvious.

For access, I am writing private explicitly on each of these helpers. In C#, a member with no modifier is already private, so this changes nothing in the compiled contract. It puts the intent on the page and matches how the rest of the class probably declares its members. I considered making some helpers internal so they could be tested directly, but that would widen the surface for no current need, so they stay private.

The behavior must not move. In ApplyTables the byte order is B, G, R: blueTable indexes px[i], greenTable px[i + 1] and redTable px[i + 2]. This has to stay exactly as now, and the new names make any mix-up easier to spot. Clamp keeps its rounding by adding 0.5 in the in-range branch, and Luma keeps its weights 0.114, 0.587 and 0.299 in BGR order. In BoxPass the divisor stays 2 * radius + 1. Blur still runs up to three horizontal and vertical pass pairs, and only while radius is greater than zero. Index still multiplies by width in both orientations.

Because these are private, renaming parameters can only affect callers inside this class, and only if a caller uses named arguments. I still need to check the public colour-correction and blur methods in the file for any call that names an argument, such as r: or w:. Reflection-based tests that look up these methods by signature would also notice the added modifier only if they rely on access flags, which is probably not the case but worth a quick look.

No new behavior needs a new test. What matters is that the existing tests for the colour corrections, saturation via Luma, the blur and the resize still pass unchanged. Pixel-level assertions on a small known bitmap before and after a blur or a table mapping would pin down that the refactor is truly neutral.